In the editor code that draws the cross-shaped handle, the local variables for the two strokes are named backwards. `hline` holds the vertical stroke and `vline` holds the horizontal one. A comment has to explain this, which makes the code easy to misread and risky to change. The variables should be named for what they actually hold. The handler names and the drawn geometry must stay exactly as they are.

Right now the method calls `nuevaLinea` twice. The first call goes from (fCenterX, fCenterY - sy) to (fCenterX, fCenterY + sy). X is the same at both ends, so that stroke is vertical, yet it is stored in `hline`. The second call runs along X at fixed fCenterY, so it is horizontal, yet it is stored in `vline`. The handlers then register "HORIZONTAL" with `hline` and "VERTICAL" with `vline`. The existing comment warns that the names are swapped.

I will rename the locals to `verticalLine` and `horizontalLine` so each name matches its geometry. I will leave the "HORIZONTAL" and "VERTICAL" handler keys alone. Other code probably looks up handlers by those strings, and relabelling them would change behaviour that still needs checking elsewhere. So after the rename, the mismatch sits only between the handler key and the stroke it holds, and I will reword the comment to say exactly that. The order of the `nuevaLinea` calls and of the `cadHandlers.Add` calls stays the same, so line ids and handler order do not change. A test should check that the handler keyed "HORIZONTAL" still refers to the line with constant X, and that "VERTICAL" still refers to the line with constant Y.